The sidewalk tile strip has three problems. The row of tiles sits shifted right of the sidewalk's centre instead of being centred on it. When the folder lookup misses a tile, the fallback load asks for a path that does not exist, so the tile comes back empty. After the sidewalk is disabled and re-enabled, it stops reacting to lighting changes. All three should be fixed so the strip looks right and stays in sync with lighting.

Right now `OnDisable` removes the `LightingEvent` listener, but nothing adds it back when the object is enabled again. After a disable and enable, `OnLightingChanged` never fires. I'll subscribe on enable so the pair is symmetric, matching what I'm doing in `DraggableSidewalk` and `SidewalkCharacterPositioner` for their button events. Whatever subscribes `Sidewalk` today still needs a look: if it also adds the listener, I need to know whether `Events` tolerates a duplicate registration.

The fallback in sprite loading builds `baseSpritesResourcePath + "_" + i`. Because the folder path ends in a slash, that asks for a file named like "_1" inside the folder, which never exists. Loading `baseSpritesResourcePath + "Sidewalk_" + i` uses the same tile name as the primary `SpriteTextureLoader.GetSprite` call, which is the obvious fix. A test should place sprites at folder + "Sidewalk_i" and check that the first renderer gets Tile1.

The layout starts `xPos` at the left edge plus a full `spriteWidth`. Tiles are placed by their centres, so the row ends up half a tile to the right. Starting at half a width centres it. The existing drag test's expected last-tile positions move by that half tile, from 12.8 to 10.24, and those expectations must be updated.